The resource methods (set, get, and the attribute/IO one) report the wrong error category when the receiver isn't a resource object. They raise an Internal error, which reads like an interpreter fault rather than a script mistake. They also signal success with a return code that is being renamed across the WELVINIA method set. Scripts and the shell should see a type error for the wrong receiver and the common "continue" result on success.

Each of the three resource methods first fetches the referenced value. If refval is not a WELVINIAResource, it calls shell.ThrowRef with WELVINIAErrorType.Internal. Otherwise it does its Set, Get or IO work and returns WELVINIAReturn.OK. The IO failure path already uses WELVINIAErrorType.IO with the exception message, and that stays as it is. The problem is consistency. Sibling methods, such as the query methods, the map method and the collector methods, are moving to WELVINIAErrorType.Type for a wrong receiver and to WELVINIAReturn.Continue as the success code. If these methods keep Internal and OK, they will disagree with the others or stop compiling, depending on whether the old enum members survive. That still needs a look.

So I switch the three receiver checks to Type and the three success returns to Continue. I leave the key/value handling alone. I don't add a separate error category for resources, because Type already means "wrong kind of object" elsewhere. Any caller that compares a method result against OK has to move to Continue as well. Tests should cover three things: a non-resource receiver raises a Type error, a normal set or get ends with Continue and the stored or returned value is intact, and an IO exception still surfaces as IO.